The loading-overlay status text element is named with a misspelling (TxtMessege) across several user controls. It should carry the correctly spelled name so the code reads cleanly, is easier to search, and stays consistent wherever the "please wait" message is set.

In this control, both delete branches set the status text to "Deleting Record! Please Wait....." on TxtMessege after making loadingGrid visible. One branch runs when InternetChecker.CheckForInternetConnection succeeds and the other is the else path. Other user controls do the same for their saving and fetching messages. The name is just a typo. Renaming the referenced element to TxtMessage fixes it, and the displayed strings and visibility logic stay exactly as they are.

The rename only compiles if every x:Name declaration in the matching XAML files changes to TxtMessage along with all code-behind references. I still need to search the project for any leftover TxtMessege, including bindings or styles that refer to it by name. A build is the main check. A quick manual run of delete, save and fetch should confirm the overlay text still appears.